If a saved player data file is corrupted or truncated, loading it throws and breaks the game instead of recovering. A damaged save should be treated as if no save existed, so play continues and the next save overwrites the bad file. The file handle should also always be released.

Today loadFile in PlayerData checks that the file exists under Application.persistentDataPath, opens a FileStream, calls BinaryFormatter.Deserialize and only then closes the stream. When the bytes are not a valid serialized graph, Deserialize throws a SerializationException. That exception escapes to the caller, and the Close call is skipped, so the handle stays open. That probably also gets in the way of a later save to the same path.

I'll wrap the stream in a using block so it is disposed on every path. Inside it I'll catch SerializationException only and return null, the same result the caller gets when no file exists. The next save then replaces the bad file. I'm keeping the catch narrow so that IO errors or other bugs still surface rather than being hidden as "no save". Callers probably already handle null for the missing-file case, but that still needs a look. A test should write garbage bytes to the save path, check that loadFile returns null, and check that a save afterwards succeeds and reloads correctly.